When the selected tab changes, the tab control switches pages instantly, even when a transition animation has been assigned to it. The switch should slide from the currently shown page to the newly selected one, in the direction of travel, and then show the page as before.

Today the selection setter calls Invalidate and then ShowNextTab directly, so the new page appears at once. There is already an OnAnimationCompleted handler that clears _animating under _paintLock and then calls ShowNextTab. So the natural move is a helper that starts Animation from _selectedTab to _tabs[_selectedIndex] and returns whether it did. The setter falls back to ShowNextTab when the helper returns false. The direction is forward when the old page's index is lower than the selected index.

The edge cases are no Animation set, no page shown yet, the same page reselected, or the control not Visible. Any of these should skip the slide and switch directly. I re-subscribe Completed by removing the handler and then adding it, so repeated selections never attach it twice. A test should check that the old page stays put until the animation completes, that the switch is immediate without an animation, and that _animating is cleared afterwards.